In the main form tests, the helper's counter is named Answered, yet it starts at the number of expected dialogs and counts down as each one is accepted. Tests then assert it equals zero, which reads as "nothing was answered" when it means "nothing is left to answer." The name should say what the counter actually holds, so these assertions read correctly.

The helper sets the field to `dialogs` right after showing the form and pointing `fbdFolderBrowse.SelectedPath` at Game. A timer then ticks every 100 ms. On each tick it finds an open form with an `AcceptButton` that isn't yet in `answeredForms`, records it, decrements the counter, stops the timer once the counter reaches zero, and clicks the accept button. So the value is the number of dialogs still waiting for an answer. Calling it `Answered` inverts that meaning, and `Assert.Equal(0, Answered)` reads as the opposite of what it checks.

I'm renaming the field to `Unanswered` rather than flipping the logic to count up. Counting up would mean comparing against the expected total in the tick handler and in every assertion. The countdown and the zero check already do the job. Only the name is wrong. Every reference to the field in this class has to change with it: the declaration, the assignment, the decrement and stop check, and the assertion after the `Using` block. Behaviour stays the same, so the existing tests are the check and need no new ones.